Detail sequence handling in the table base class breaks for masters with text keys. Getting the next sequence number for a new detail row and shifting later rows to make room for an inserted row both fail when the master key is a string such as "A-1". Also, when rows are shifted, any unsaved edit the user has made to one of those rows is lost. Both operations should work for text keys, and pending edits should survive the shift. A test should cover this.

GetNewDtlSeq and InsertMidRow build their WHERE clause by gluing _dtRow[KeyField] directly onto "KeyField = ". That only works for numeric keys. A text key like A-1 ends up in the SQL unquoted, so the statement is wrong. The constructor already receives _isNumericKey but never stores it. I'll keep it in a field and route both places through one small helper. The helper calls Database.FormatN for numeric keys and Database.FormatA for text, which quotes and escapes. Those formatters are protected static on Database, so I'll widen them to protected internal so TableBase can use them. Writing my own quoting would duplicate the escaping rules, so I'd rather reuse them.

The second problem is in InsertMidRow's in-memory loop. For each row at or after the shifted sequence, it sets the new sequence and calls AcceptChanges if the row is Modified. That AcceptChanges also commits any unsaved user edit, so the row no longer counts as pending even though the database still holds the old text. My fix: for a Modified row, take a snapshot of ItemArray, RejectChanges, set the shifted seq, and AcceptChanges so the original matches the database. Then put the snapshot back with the new seq written into it. The row stays Modified, and only the user's edit remains pending.

The test should use a VARCHAR master key with a hyphen. It should check that NewSeq returns 3 for a row appended at the end and 2 for a row inserted at index 1. After the shift, the edited second row should be Modified, with original seq 3, current seq 3, and txt "B". The database should hold "1:a|3:b|7:c", which proves the other master's rows were left alone and the edit was not saved.